Code across the suite fails to compile against the XDoc interop types. Callers use members on several coclass wrappers and their interfaces, such as page properties like Height, Width and SourceFileName, that the wrappers do not declare. Callers also use the enum name vioDocumentField on CscValidationItemOwnerType, which does not exist. Project enums have the same problem with other names. Please make these types accept what callers already write, without changing the GUIDs, attributes, values or behaviour of the existing declarations, so the dependent code builds against this library again.

This file holds the COM interop declarations for the Galtarix.Cascade.XDoc type library. Each coclass wrapper, from CscLocatorAlternativesFinderClass and CscUsrStatisticClass through CscXDocFieldAlternativesClass, is declared as a plain public class. Each carries its Guid, ClassInterface(None), ComImport and, for some, TypeLibType(FCanCreate), and implements its interface. The enum CscValidationItemOwnerType has only two members, CscValidationItemOwnerTypeXDoc and CscValidationItemOwnerTypeXFolder. Callers reach for members and names that none of these declarations have, so they fail to build.

The missing members are numerous. I don't want to thread them into the existing class bodies here. That would scatter hand-written additions through a large file of interop declarations, and it would be hard to see later which members were added to satisfy callers. Instead I am collecting all of them in one new file as partial interfaces and partial classes, with a header saying what they are. Extension methods are not a fit. Callers use properties, some with setters, and the coclass members have to be extern members with InternalCall and the matching DispId so they dispatch through COM like the rest. That forces a real member on both the interface and the class. In C# every part of a partial type must carry the partial modifier, so the wrappers here need it. The wrappers declared in other files that the new file extends need it too, for example CscCDocPageClass and the interfaces such as ICscCDocPage. Those still need a look so that each one the new file touches is partial.

Adding partial does not change the type itself. Attributes on one part apply to the whole type, so Guid, ComImport, ClassInterface and TypeLibType stay where they are and still take effect. I must not repeat those attributes on the new parts. Repeating Guid or ComImport would be a duplicate-attribute error. The new members' DispIds have to avoid collisions. Where nothing gives one, they probably continue past the highest existing DispId of the type, as the new file's header says. Each member added to an interface also has to be added to every ...Class that implements that interface. Otherwise the class no longer satisfies its interface.

For the enum, I append vioDocumentField as an alias equal to CscValidationItemOwnerTypeXDoc, which needs a trailing comma on the XFolder member. Aliasing keeps the numeric values unchanged, so anything already passing 0 or 1 behaves as before. One edge case: with two names on the same value, Enum.ToString and Enum.GetName for 0 may return either name. Anything that formats this enum for display or serialisation should be checked. The project enums get the same treatment. Most new names are aliases of existing members, and a few get fresh values above the existing ones, such as Threshold = 4 or CscDSSinglePages = 5.

I am not touching the member bodies, GUIDs or interface lists of the coclasses in this file. The change here is confined to the partial modifier and the one enum member.

A test should first pin down that the caller code compiles. Beyond that, it should assert by reflection that each wrapper still has the same Guid, still has ComImport, and still implements its interface. It should also check that CscValidationItemOwnerType.vioDocumentField equals CscValidationItemOwnerTypeXDoc and that XFolder keeps its value. For a sample of the added properties, such as those on ICscCDocPage, it should check that each has the DispId it was given and that no two members of the same type share a DispId.